Each plot Excel export currently defines its own data column type for series values: SeriesColumn, PlotExportDataColumn, LantariaExcelReportingDataColumn and SeriesDataColumn. They all carry the same series column configuration. That duplication makes the reports harder to maintain and lets them drift apart. All plot reports should create and query their series value columns through one shared column type, and the exported output should stay unchanged.

In this report, value columns are built as SeriesColumn<float>, each wrapping a SeriesReportingColumnConfiguration<float>. The same type is searched for twice. It is queried with OfType to find the sample column by SAMPLE_COLUMN_INDEX, so its values can be swapped in place. It is also enumerated when the header rows are built from each column's SeriesDimensionType. The other plot reports do the same job with their own near-identical classes. I want a single SeriesReportingDataColumn<T> to be the one series column type. The reports that use float switch to it, and StaticPlotExcelReport uses it with T. Its non-series reference column moves to TextExportDataColumn<T>.

The catch is that every OfType filter has to change in step with its Add call. If the filter keeps the old type, the sample column lookup silently returns null and the header loop produces no cells, and no compile error points this out. So in this file I change the construction, the sample lookup and the header foreach together. The other reports need the same treatment. After that the old column classes are probably unused and can go, but I still need to check for any remaining references. A test should export a plot with a sample column and confirm three things: the lookup at SAMPLE_COLUMN_INDEX finds the configuration, the header rows contain one cell per series column, and the generated workbook matches what is produced today.